The tunnel architect's HUD speed slider drives the architect's ball on every platform. On a desktop, where no finger drags the slider, this overrides the speeds the round itself sets. The slider should set the architect's ball speed only on a phone, and desktop play should keep the round's own speeds.

Today TouchParts adds a SpeedControl to the slider's knob with baseSpeed 200 and uses Once with roundStart false to point its target at the architect's ball when the scene is set up. Nothing checks the platform, so the control drives archiBall's speed on desktop too. To fix this I set speed.enabled from GameController.OnMobile. Destroying or skipping the component would also work, but keeping it and only disabling it leaves the slider and its wiring the same on every platform. The target still gets set through Once even when the component is disabled, which does no harm.

Once is losing its roundStart parameter elsewhere, since the music pacing that used round-start joining is going away. So this call moves to the two-argument form. The InputVR test can no longer assert the ball reaches 200 on a desktop host. It should only check that the finger drag moves the slider value to 1 and that the tilt still turns the viewer. I need to update the header comment too, so it says the speed control acts on a phone.